After importing employees, contributions or transactions, the user is sent back to the matching list page, but that page does not report what happened. It shows no imported count, no error count and no link to the error log. For contributions it may not even open the right month. A dashboard notification that links to the contributions list has the same month problem. Each import should land on its list page with the right month selected and a correct summary of what was imported and what failed, so users can trust the result and find the log.

Each import action ends by redirecting to a list page through RedirectToPage or Url.Page, passing the outcome as anonymous route values. The names are imported, skipped, errLog, date and wasPartTransfer. The employee and contributions redirects give an area. The four transaction URLs give type = "Transactions" instead, so the page is not even resolved in the Transactions area. The list pages probably read differently named query parameters: importedEmployeeCount or importedTransactionsCount, importErrorCount, filePath, newPpkNo, and month plus year for contributions. The new integration tests open /Contributions/List?month=…&year=…, which fits this. Because the names do not match, the values arrive as unused query string entries and the summaries stay empty.

I am renaming the route values to match the pages rather than adding aliases on the page side. Keeping two vocabularies would leave the mismatch in place for the next caller. The contributions redirect currently formats a date as "dd.MM.yyyy" from y and mon. I am replacing that with the month and year integers. This drops the string formatting and parsing round trip, which is fragile across cultures, and it matches how the months pages address a period. The notification model builds the same kind of link from Contributions.Date, so it has to switch to month and year at the same time. Otherwise a link from the dashboard would still open the list without a period. I should search for other Url.Page("/List") callers that pass date, type, skipped or imported and fix them together.

Several edge cases must survive the renaming. When XmlDataImport.ImportTransactions returns null, the file could not be read at all, and the page is told so with an error count of -1. That value moves to importErrorCount, and the comment beside it should name the new parameter. The default URL built before the import runs uses zero counts and also needs the Transactions area. The log path keeps its doubled backslashes, now under filePath. isCorrect is passed on as newPpkNo. I need to confirm that the transactions page actually interprets that flag the way isCorrect is computed, not just that the name binds. In the partial-failure branch the arithmetic stays the same: imported is transactions.Count − cnt and errors are skipped + cnt. Only the names change.

I also need to check the receiving pages themselves. Each must declare these parameters with the matching types: an int for month and year, and a string for filePath. Each must still behave when the values are absent, because users also reach the pages directly. The employee redirect carries importId, and that should keep working under the same name.

A test should drive each import through the host and assert where it lands. For employees, the redirect should be /Employee/List with importedEmployeeCount and importErrorCount adding up to the total. For contributions, the location should carry month and year for the imported period. For transactions, the URL should be under the Transactions area, and an unreadable file should produce importErrorCount=-1. A test on the notification link should show that it carries month and year instead of a formatted date.